The readable memory bank for the startup fade time feature no longer lines up with its base script. Its read entry point and response handler are not the hooks the base class calls, so reads may not reach this class's parsing.

ReadableMemoryBank overrides ReadValueFromNode to start the read. That method calls ReadMemoryBank and passes HandleMessage as the callback. The response parsing, however, sits in an override named ProcessReadResponse. So the callback probably does not reach this class's parsing at all. The base script's hooks now appear to be GetConfigurationInternal and HandleMessage, so these overrides are probably stale and may not even compile. I rename both overrides to match the base. The method bodies, the ConstantTable.bg arguments and the WriteCommandEntry path stay untouched. Adding adapter methods or keeping the old names alongside would leave two read paths, and that just hides the mismatch.

Other types deriving from StartUpFadeTimeScript still need a look for the same stale names. A test should trigger a read on a node and check that the returned data is decoded by this class's HandleMessage override.